Three boot-time integration tests (analytics startup, dynamic-link routing, and the ads component's initial state) wait on the wrong signals. They rely on world convenience getters and static SafeLoader clients, which can become non-null before the work under test has actually finished. That lets them pass or fail depending on timing. The tests should wait for the real condition they check, namely the live component in the world reaching the state being asserted. Then failures point at real regressions and not at race conditions in the test.

Right now the analytics test polls game.World.GetGameCRM() for AnalyticsStated. The dynamic-links test waits until PlayerProgressionComponent.SafeLoader.Client and FirebaseDynamicLinksManager.Instance.DynamicLinksInstance are both non-null. The ads test waits for GameAdsComponent.SafeLoader.Client and then asserts ads.isInit once, right away. A loader client existing only means something has been requested or constructed. It does not mean the component's initialisation step has run. In the ads case, isInit is set only when the component registers its listener with the ads library, so a single assert straight after the wait can race. The convenience getters may also return something other than the active component, so I'd rather go through the world's active components directly.

For analytics and ads I'll use game.World.EnumerateActiveComponents<T>().SingleOrDefault() inside the Until predicate. SingleOrDefault also fails loudly if two active instances appear, which is worth catching. For ads I'll capture the component in a local inside the lambda so that the later assertions use the exact instance that became initialised. Then isInit is part of the wait condition and no longer a separate assert.

Dynamic links has no flag of its own to wait on. The HUD's step after progression loads probably checks the login calendar first and then starts dynamic links. So I'll wait until the player profile's GameRewardCalendarComponent reports IsInit(), and then assert that DynamicLinksInstance is non-null. If that order ever changes, the assert fails with a clear message. The 20 timeout stays the same, and the other assertions after each wait are unchanged.